The bank reconciliation save check rejects an empty or fully unticked reconciliation grid with the generic "nothing to save" message. Other business classes report an empty grid with a shared, more specific message. Reconciliation should report this case the same way, so users see consistent wording across screens.

Today `validate` in the reconciliation business class throws `BEException` with `MessageNumber.NothingToSave` in two cases. The first is when `ReconciliationTeachers` has no rows. The second is when rows exist but none has `IsReconciled` set. Across the Accounts and FixedAsset classes, one-off message numbers are being folded into a smaller shared set. An empty voucher grid, for example, now reports `GridIsEmpty`. Reconciliation should follow suit, so both checks will throw `GridIsEmpty`.

I'm keeping the comment's view that a list with no ticked lines counts as an empty grid, so both branches get the same code. I'm not adding a separate "none reconciled" message. The ±0.05 difference check and its exception stay as they are.

I should check that `GridIsEmpty` has localized text, and probably whether `NothingToSave` still has any callers. A test should assert `GridIsEmpty` for both an empty list and a list with every line unticked.